Some enemy and weapon behaviour does not work as players expect. A guard given an activation delay sits idle much longer than that delay before it starts chasing. On the jet-ski, putting a finger down can snap the turret round even though the finger has not moved. The helicopter's cannon, after being switched off and on again, only gets back the shots it had left rather than the shots it was given. Each of these should behave as designed, and the enemy tests should pin that behaviour down so it does not regress.

Start with the guard. In AIController's loop, while `timer <= ActivateAfter` the pass adds one frame's `Time.deltaTime` and yields a frame. It then falls through to the rest of the pass instead of starting a new one. As the existing comment says, that means each pass gains only one frame of time before the normal half-second wait. Activation therefore takes far longer than `ActivateAfter` in real time. Going straight round again after the yield makes the timer build up frame by frame, so the guard stays idle for about `ActivateAfter` seconds. The alternative is to scale the increment to the wait, but that ties the delay to the pass length. Skipping back is simpler.

The turret is AimScript. On the press frame, `prevPos` is taken from whatever `curPos` held after the last touch, so a new touch at another spot turns the turret by the whole gap. The fix is to set `curPos` from `Input.mousePosition` when the button goes down, so the first delta is zero. While I am there, the pixel deltas are meant to go through `moveSpeed` but currently feed straight into degrees. I will multiply by it. This changes how fast the turret turns, so the `moveSpeed` value set on the component still needs a look. If it is zero or tiny, the turret would barely move.

For the cannon, `startShots` is captured in `OnEnable`. After some firing, a disable and enable records the reduced count, and `resetCannon` then restores that reduced count. Capturing it once in `Awake` keeps the configured value. The edge case is a cannon whose count is assigned after `Awake`. The helicopter's value is probably set in the inspector, so `Awake` sees it. Two smaller fixes belong in the same pass. GhostAirMovement should break out of the inner bobbing loop once alert, instead of finishing the climb or descent past the 2.5 height. And the shamble speed should only be applied when the type is Grinch.

Tests. For the guard, I build level 30 with one chasing marker and `ActivateAfter` of 2. I check that the agent's destination is not yet near the player at 2.5 seconds, probably because of the half-second wait after activation. Then I check that it is within 0.5 of the player by 4 seconds. Under the old behaviour it would still be idle at that point.

For the turret, I press at a fresh position for 0.1 seconds and expect the euler angles to stay zero. For the cannon, I set the helicopter's shots to 3 and instantiate a copy so `Awake` sees 3. Then I fire, toggle the copy off and on, reset it, and expect 3 shots.

I also want two extra assertions in existing tests. A dead skeleton's child BoxCollider should be disabled. After the super-move pickup, the player's gun object should be active.